In the sprite-facing logic of CubeyDude, the variable that holds the smallest of the six facing scores is called `mul`. That name suggests a multiplier, yet the value is never used to multiply anything. It is only compared against each score to work out which face the viewer sees. Anyone reading the sprite selection or the later orientation block has to decode what `mul` means. I'd like the name to say what the value is. Behaviour must stay exactly the same, and this goes along with similar naming cleanups across the project.

Right now the code computes forwardness, backwardness, rightness, leftness, upness and downness. Up and down use Mathf.Infinity when their sprite is missing, which takes them out of the running. It then takes Mathf.Min of all six and stores the result in `mul`. That value is used only in equality checks against each score. The first chain picks a sprite: sprites[0], a clamped index for the sides with an x-scale flip for left, a clamped index for back, or topSprite/bottomSprite. A second chain sets the `forward` and `up` vectors for the matching face. Nothing multiplies by `mul`, so the name misleads. It is the lowest score, the winner of the selection.

I'm renaming it to `lowest`. That describes the Min result directly, and it reads naturally in checks like "lowest == leftness". A larger refactor, such as returning a face enum from a helper, would also remove the repeated comparisons. It would change structure across both chains, though, and this pass is about names only. So I keep the if/else order exactly as it is. Order matters because ties resolve to whichever check comes first. For example, when two scores are equal, forward beats left and left beats back, and renaming cannot change that. The topSprite/bottomSprite guards in the first chain also stay untouched.

Every use of the variable has to change together: the declaration, the six comparisons in the sprite chain, and the six in the orientation chain. The variable is local, so nothing outside this method depends on it. A missed occurrence would simply fail to compile. A test should pin down that the same face wins for representative view directions, including ties and a missing top or bottom sprite. It should also check that the left-side x scale is still negative and the right-side x scale positive.